A party inside a settlement that its enemies are besieging should stay there until it sallies out or breaks out. Today the armies' planner and the ordinary per-party thinking can still give it a course that walks it out of the settlement, which quietly breaks the siege and the sortie rules.

LiveArmyThinker now selects a party for army planning when it is alive, not the player, not AiFrozen, not in an encounter, due to think, and ArmyDriven. In the other file's tick loop, a non-player party that is due to think or has no order calls Think whenever it is not AiFrozen or waiting, not besieging, not raiding and not ArmyDriven. Neither path checks whether the party is inside a settlement under an enemy siege. So a garrisoned lord can be handed a travel order and leave through the walls. I'll add a small internal ShutIn(p). It is true when p.State is InSettlement and SiegeSortiesSystem.ShutOut holds for the settlement it is in, looked up with State.Settlements.Get(p.CurrentSettlementId). I'm reusing ShutOut so the "who is barred" rule stays in one place and is not copied here.

ShutIn goes into LiveArmyThinker ahead of ArmyDriven. It also goes into the besieging check in the tick loop, so both thinkers skip the party. Sallies and break-outs are left to the siege systems. I should confirm that ShutOut returns false for the besieger's own side and copes with an ended siege, and that Get behaves when a party is in a settlement. A test should pin down two things: a defender inside a besieged town keeps no new order across ticks, and a party in an unbesieged town still thinks normally.